On Windows XP, the security advisor report shows no antispyware products even when some are installed. The XP detection result is stored in one place, but the report reads from another, so XP users get a misleading "no antispyware" result.

On Windows XP, the antispyware step assigns center.GetAntiSpywareSoftwareInstalled() only to returnObj.GetspywareList. The report, as the field's own comment says, reads spyDetails. On XP, spyDetails therefore stays at its initial empty list, and the report says nothing is installed. The non-XP branch is in the else block, and I still need to confirm it fills spyDetails, probably via GetSpyWareDetails. I don't want to move the report over to returnObj. It is shared with the other OS path, so the smallest fix is to assign the same list to both fields, spyDetails = returnObj.GetspywareList = …. Both then point to one list, and returnObj stays filled for anything else that reads it.

The same XP branch exists in another view model, so that one needs the same change. The doc comment should be updated to say that spyDetails is filled too. GetAntiSpywareSoftwareInstalled returns an empty list, not null, when the class is missing, so the assignment can't leave spyDetails null. A test should fake the OS as "Windows XP" with one registered product, then check that spyDetails contains it and is the same list as returnObj.GetspywareList.